The COSEM interface-class code under Driver.CosemIC names its data types with the bare, partly qualified `Data.DataType`. Whether that compiles, and what it binds to, depends on which other `Data` names happen to be in scope for the project. This is fragile and can break the build or bind to the wrong type as the driver grows. These references should point unambiguously at the COSEM data-type enumeration that the doc remarks already name (`Cosem.Data.DataType`). `GetDataType` results and the monitored-element type filter must behave exactly as before.

This class has two places that depend on the COSEM data-type enumeration. `GetDataType(attributeID)` maps attribute 2 to VisibleString, 6 and 7 to TypeUnsigned32, 8 and 11 to SequenceStructure, 9 to ArrayUnsigned16 and 10 to TypeBoolean. Everything else, including attributes 1, 3, 4 and 5, falls to NullData. The routine that sets `MonitoredElement` accepts only scalar, string and date/time types and exits early for anything else, such as arrays or structures. Both write the type as `Data.DataType`, leaving the compiler to resolve `Data` by walking outward from `Driver.CosemIC` through whatever namespaces and imports are visible. The remarks above `GetDataType` already say the values are `Cosem.Data.DataType`, so the code is less specific than its own documentation.

The trouble is that `Data` is a very common name. Another namespace or project-level import that exposes a `Data` makes the short form ambiguous or points it at the wrong thing. Adding more code under `Driver.Cosem` makes that more likely over time. Adding an `Imports` alias, or removing whichever competing `Data` is visible, would only move the fragility somewhere else. Writing `Cosem.Data.DataType` everywhere states the intent in the code itself and matches the remarks. From inside `Driver.CosemIC`, `Cosem` should resolve to the sibling `Driver.Cosem` namespace, but I want to confirm that nothing closer is also called `Cosem`.

I will change only the qualification. Every enum member stays the same: the return type of `GetDataType`, each `Case` result, the `Case Else` NullData, and the fifteen types in the monitored-element filter. No value mappings or control flow change, so behaviour should be identical. The same pattern probably exists in the other interface classes and in `Variabile`, whose value setter and write path switch on `mElement.DataType`. I will sweep the project for remaining unqualified `Data.DataType` uses so they are all fixed together, rather than leaving some that still depend on how name lookup resolves.

For tests, the main check is a clean build with no ambiguity errors. On top of that, a small table test of `GetDataType` should cover every listed attribute plus an out-of-range number, confirming the exact enum values above, including NullData for 1, 3, 4, 5 and unknown IDs. A second check should confirm that `MonitoredElement` is set for a scalar type such as TypeUnsigned32 and stays Nothing for SequenceStructure or an array type.